Private fields in the Sozok29 MDI form, and in a couple of related classes, carry a stray "camel" prefix. Examples are camelMenuStripKeys, camelItiranIDs, camelFormGroups, camelS085C21 and camelCloseHantei. The prefix means nothing, makes the code harder to read, and does not match the underscore-prefixed naming used elsewhere, such as _dataManager. The wanted outcome is for these private members to follow the project's underscore convention consistently across the affected files. Behaviour must stay exactly the same: same toolbar keys, same form groups, same enable/disable logic.

This form keeps several private statics that drive toolbars and screen handling. camelMenuStripKeys holds the toolbar captions, which are indexed by the MenuStrip_ constants. camelZouyoPrintIDs and camelHHZPrintIDs map tab indexes to print IDs. camelItiranIDs lists the forms that open through the selection dialog. camelPlainKeyColumns maps plain report IDs to their key column. camelFormGroups lists the screens that Hantei_FormClose closes for each group number. There is also the instance field camelS085C21, and the form uses camelItiranClick and camelCloseHantei, which are declared in the partial-class file. The "camel" prefix is unclear and clashes with _dataManager, which already follows the underscore style in the same class.

The fix is a pure rename: swap the "camel" prefix for a leading underscore and keep the rest of each name. So camelItiranIDs becomes _ItiranIDs, camelS085C21 becomes _S085C21, and so on. I considered fully lowerCamel names like _itiranIDs. I prefer keeping the existing capitalised tails, because that makes the rename mechanical, searchable and easy to review. It also matches the other members being renamed in the same pass.

camelItiranClick and camelCloseHantei are declared in the partial-class file, so those declarations have to change together with their uses here, including the IsCloseHantei getter. Otherwise the build breaks. The same pass covers SozokCommonCls (camelSelectFormIndex, camelRuijiFields) and the grid control (camelDataRows, camelCurrentRow and the rest). I still need to search the whole solution for any remaining "camel" identifiers, including ones referenced by reflection or in designer files. None of these are public, so no external caller should be affected. The doc comment on Hantei_FormClose mentions camelFormGroups by name, so I update it too.

There are no real edge cases, because values and logic stay untouched. Still, I want to keep behaviour-bearing pairs intact. isItiranClick is set alongside the renamed flag in the Itiran handler, and isMDIClosing is set alongside the renamed flag in Hantei_FormClose. Both must stay paired in the try/finally blocks. The S085 handlers must keep their current behaviour. ExecNew and EventChange store C21_ and close group 39. EventDelete clears the field only when it matches C21_, and closes groups 38 and 39. The array contents also stay unchanged, including the duplicated "KSA030" entry in the Zouyo tab mapping.

Renaming by hand carries some risk. One identifier could be renamed in the declaration but not in a use, which would fail to compile and be caught right away. Worse, two names could collide after stripping the prefix. For example, _ItiranClick must not clash with the existing isItiranClick, and it doesn't. I'll use the IDE rename so the references stay consistent.

For verification, a clean build is the main check. After that, a short smoke test would confirm behaviour. The navigation toolbar should still show its five buttons, with 一覧 enabled only on list-type forms. PreviewID should still return the right print IDs per tab for the 贈与税 and HHZ screens. Hantei_FormClose(39) should still close the S085 family and restore IsCloseHantei afterwards. If unit tests exist around SozokCommonCls, Get_SelectForm_Index and GetRuijiFields should still return the same values.